The model classes this file depends on have had their members renamed, and the file still calls them by the old names, so it no longer builds. The affected names cover the connection data flags, the extended-info record lookup, attribute relation members, the project's service access, an entity's list of contexts, and condition and expression evaluation. The file should use the current names while its behaviour stays the same: which attributes are copied, which parent rows are marked updated, which log codes and messages are written, and how correspondence values are computed. Nothing else in the file should change.

The file is a per-row wrapper in the Contexer namespace. It reads and writes through `this.context` and `this.entityData`. Every place that breaks is a call into another class: the flag check on a Connect context, the `ExtendInfo` lookup for a detail row, the attribute tests in the copy loop and in the parent-marking code, the `LoggingService` lookups, the walk over the entity's contexts, the constraint evaluation over emphasize and filter conditions, and the expression branch when resolving a relation correspondence. I mean to change only those references and leave the control flow alone.

Most of the edits map one name to one name. `Context.ConnectionClass.ActionDone.None` becomes `Context.ContextDataFlags.None`, and the comparison against `GetDataFlag(this)` keeps its form. Non-Connect contexts still return false first. `Project.Minister` becomes `Project.DataHub` in every logging call, and the codes CTD-06E, CTD-35X, CTD-32E, CTD-33E and CTD-34E keep their message text. `EntityClass.ContextList` becomes `Contexts`, which the Entity class exposes as a `List<Context>`. The condition evaluation moves from `EvalDerived` to `ResolveConstraints`. The expression set's `Eval` becomes `ResolveValue`, and I still take `.Value` from the result.

The attribute members need more care. The parent-marking code used `IsDependable`, `DependencyRelation` and `DependingAttribute`. Attribute now has a `relation`, a `linkAttribute` and a relation-editable flag. EntityData's indexer and assign path use `HasRelation`, `Relation` and `LinkAttribute` for exactly this: read through the related record, and forward writes to the link attribute. So the natural mapping is `HasRelation`/`Relation`/`LinkAttribute`. I could have gone looking for a separate "dependable" concept, but EntityData treats these three as a single idea, so I follow it.

The copy loop is the one spot where a name change could also change behaviour. It skipped `IsVirtualized` attributes, and I am replacing that with `HasRelation`. I think that is the intent. EntityData, once the record has an ordinal, forwards a related attribute's assignment to the related record, or refuses it when the relation isn't editable. Copying such a value row by row would write into the parent or be dropped, so skipping it matches the reasoning behind the old check. I still need to confirm that every attribute that counted as virtualized now reports `HasRelation`, and that no virtualized attribute exists without a relation. Otherwise the loop would begin copying values it used to skip.

The `ExtendInfo` change from `BuildDetail` to `FindRecordByIndex` also needs a check. The comment beside the call says a row is built when `forceBuild` is set, and the new name sounds like a plain lookup. I pass the same three arguments, but I need to confirm the renamed method still creates the detail row under `forceBuild`. If it doesn't, callers that rely on getting a non-null row would get null back.

Tests should pin down behaviour, not just the build. A copy into a row should leave primary keys and relation-linked attributes untouched, and should still honour the exclusive case for values the source lacks. Editing an editable property on a sortable context whose attribute has a relation should mark the related parent as updated through its link attribute. A failed conversion, a missing primary key, a duplicate key and a unique-index clash should each still log their own code. A connect-flag query on a non-Connect context should return false. An expression correspondence should resolve to the same value it did before.